A Google Calendar timeline only loads one calendar, found by a stored calendar id and name. The wizard lets people tick several calendars under their Google account, but those choices are ignored. Every calendar ticked for that account should appear on the timeline.

The fetcher walks the days from endDate back to startDate. For each day it asks the importer for activities in the window from date to date + 1, shifted by offset. The call passes googleCalendarTimeline.CalendarId and CalendarName, so only one calendar is ever read. Meanwhile the wizard stores the ticked calendar ids and the account's user id on the timeline. The fix is to call the importer with the account key (UserId) and the list of selected calendars (CalendarsToShow). The importer then goes to the service once for all of those calendars and flattens each calendar group into activities. I could loop over calendar ids here and call once per calendar, but that multiplies service calls for every day window.

The day-view loader makes the same call and needs the same switch. It keeps its unshifted range. I still need to check what happens when CalendarsToShow is null or empty, since the wizard already guards against null. A test should show that two selected calendars both show up in each day window, and that the window bounds are still the offset-shifted date and date + 1.